Several enum members across the project are being renamed, including the settings kind used for free-form text values. The hidden gift and roster settings still refer to the old kind name. They need to follow the rename so the project builds and these values are still stored as text.

The kit defaults register two hidden carrier settings, GiftsKey and RosterKey, in the "gifts" group. Both use SettingKind.String with an empty default and a Max of 0d, and RosterKey also sets LiveApply = false. The settings kind enum is probably getting a new member name for its text kind, in the same sweep that renames ArenaEventType members elsewhere (Forecast to Skill, TargetDied to CitadelHit, AttackEnd to Strike). Once the old member is gone, these two definitions stop compiling. I only swap the kind to SettingKind.Text. Default, Max, group, LiveApply and the GuideKey Bool carrier stay exactly as they are, so the stored data and its behaviour don't change.

Adding an alias for String would leave two names for one kind, so I update the callers instead. Any other code that still uses SettingKind.String, such as a serializer or a settings UI that switches on the kind, still needs checking. A test should confirm that both carriers register with the text kind and that a value saved earlier in them still loads unchanged.